The Windows 10 BLE data link behaves badly after Disconnect. A later send or read still goes ahead even though the characteristic has been cleared. The ValueChanged handler stays attached. When the device is already disconnected, it is never disposed. Sends and reads after a disconnect should fail cleanly, and Bluetooth resources should be released rather than leaked across reconnects.

Right now SendAsync returns a failed DataLinkSendResult only when _bluetoothLEDevice is null. The read path returns its failed DataLinkReadResult only when ConnectionStatus is Disconnected. Disconnect sets _shearwaterCharacteristic to null, and its own comment says SendAsync can't be used afterwards. Nothing enforces that, though. The device object stays non-null, so a later send can reach a null characteristic, and a read may not notice it either. So I'll widen both guards to treat a null _shearwaterCharacteristic the same as a missing or disconnected device, and reuse the existing failure results instead of adding a new error path.

In Disconnect, the characteristic is dropped without removing OnBtleValueChanged. That probably keeps the old characteristic raising notifications into this instance. I'll unsubscribe with a null-conditional before clearing it, since Disconnect may run twice. In the already-disconnected branch the device is never disposed, so I'll dispose it there. The other branch needs a look to confirm it already disposes. The classic Bluetooth link and the connection code get matching dispose fixes. Tests should check that after Disconnect, SendAsync and reads return failures instead of throwing, and that a second Disconnect doesn't throw.